This GUI file imports many namespaces it no longer uses: printing, import/export interfaces, graph-element renderers, language and resource helpers, and others. The clutter hides the file's real dependencies. The file should import only what it actually uses, and it must build and behave exactly as before.

The namespace block brings in Dradetro.Interfaces, LanvoLor.BusinessLogic.Printing, LanvoLor.Domain.PrintingParameters, LanvoLor.GUI.Forms.NLines, LanvoLor.GUI.Resources, LanvoLor.ImportExport.Interfaces, Dradetro.Language, Dradetro.CustomInterfaces, the Schedule.EventArguments and WorkBlocks.Events namespaces, GraphElements and its Renderer, and LanvoLor.Domain.Parameters. As far as I can tell, nothing in this file resolves a type through them any more. They make the file look as if it depends on printing, import/export and rendering code, which it probably does not. Several other GUI files are getting the same cleanup at the same time.

I'll remove only the directives that the compiler or IDE reports as unused. I won't replace them with fully qualified names, because that would only move the noise. The directives that remain, such as Validation, Schedule, Forms, Generic, FieldValues.Changes, the GraphicElements controls and the WPF converters, stay as they are.

There are two traps to watch for. One is a namespace that supplies only extension methods, which can look unused. The other is a removal that silently changes which type a short name binds to. The check is a clean build with no new errors or ambiguity warnings, and unchanged behaviour in the window.